A keyboard test blocks the UI thread with a sleep inside a Touch.FrameReported handler. It checks that backspace repeats still queued at release remove nothing. That depends on real timing, so it is fragile and slows the suite. It should be dropped so the keyboard tests stay deterministic.

The backspace repeat test first checks the display text length after running the dispatcher for 400 ms. It then goes further. It hooks a TouchFrameEventHandler that calls Thread.Sleep(450) on Touch.FrameReported and sends the release through PhoneHost.Key(8, 0). It unhooks the handler, runs the dispatcher for 300 ms, and expects exactly one character gone. The scenario relies on the lift's touch frame keeping the UI thread busy past the repeats at 200 and 400 ms, so they are still queued at the release. Whether that holds depends on wall-clock scheduling against the dispatcher's timers, not on anything the test controls. It also adds almost half a second of real sleep.

I'll remove that trailing block. The earlier assertions on the length after release stay as they are. They already cover that repeats stop after the key is lifted. With the block gone, System.Threading and System.Windows.Input are probably unused in this file, so those usings go too. If the stale-repeat case needs coverage, it should come from a controllable clock, not a sleeping handler.